In the print window's group mode, mistyping an albarán number (for example "abc") or an impossible date (such as 31/02/2026) lets the print go ahead with bad input. The user should instead get a clear message, nothing should print, and the window should stay open so the entry can be fixed.

Today the print handler in Imprimir goes straight to building the query on CabeceraAlbaran, binding series, number and date ranges by position straight from the text boxes. Nothing checks that TextAlbaranI and TextAlbaranF hold numbers or that TextFechaI and TextFechaF hold real dates. A typo can therefore reach the query and probably fail or match the wrong rows, and the user gets no useful hint. The cleanest fix is to check before any SQL is built: if either albarán box is not numeric, show "El nº de albarán debe ser numérico." and leave. If either date box is not a valid date, show "La fecha no es correcta." and leave. I check the numbers first, so one message appears per attempt.

The test should pin down three things. The first is the exact message text and its order across two clicks: first a bad number, then a valid number with a bad end date. The second is that the window stays visible. The third is that no report viewer opens. I use 31/02/2026 on purpose, because it has a date-like format but is an impossible day, so it must still be rejected.